Several test classes each set the ad outcome by writing the AD_RESULT environment variable themselves. Some do it through private one-line helpers and others inline. Reading the on-screen tip text is copied the same way. Tests should set the next ad's outcome and read the current tip through one shared test helper, so the mechanism lives in a single place.

Today AdTests has a private static Ad(outcome) that sets AD_RESULT. MenuTests and PlayTests call Environment.SetEnvironmentVariable("AD_RESULT", ...) directly. The Play helper's Boot also sets the same variable from its adResult argument. The tip text is read in two ways. MenuTests has a private Tip() that finds "Tips" and reads its "content" Text. PlayTests walks the same path inline. Every copy depends on the variable name and the object path, so any rename would have to be chased through each test class.

I'll add Ad and Tip as public statics on Play, which every test already uses. Boot will call Ad instead of setting the variable itself. AdTests drops its private helper and calls Play.Ad. MenuTests drops Tip() and its inline sets, and PlayTests loses its inline find chain. Tip keeps the null-conditional after Find, so it returns null when no tip is showing; that keeps MenuTests' current behaviour. Ad applies to every later ad until it is set again, and the doc comment should say so. Behaviour stays the same. The existing ad tests already pin it: the loop over skip and error, then complete, and the "ad N: outcome" output.